On step two of the application form, unticking a hardship reason that has sub-items filled in brings up a Yes/No confirmation asking whether to remove them. Every one of these prompts names "Reduction of Income", even when the client is unticking relationship breakdown, business challenges, natural disaster, addiction or incarceration. This confuses clients, who are asked to confirm removing data under a category they didn't touch. The prompt should name the category actually being unticked, with the same wording the form uses for that category elsewhere. The dialog's behaviour otherwise stays as it is.

In this StepTwo partial, each handler for a hardship checkbox collects the dependent selections into `references`. When there is at least one, it maps them to their descriptions and calls `Services.App.AskYesNoQuestion(BaseRemoveMessage("Reduction of Income", messageReferences), "Yes", "No")`. The first argument is a hard-coded literal copied into every handler. So the list of items to be removed is correct, but the heading names the wrong category for relationship breakdown, business challenges, natural disaster, addiction and incarceration. The comment in the first handler says a "No" leaves FormData unchanged and the box stays ticked. That flow is fine. Only the text is wrong.

I could type a separate literal into each call. But the `ProgressAppForm` enum values already carry the display text through `GetDescription()`, the same way the reference items are rendered. Using `ProgressAppForm.RelationshipBreakdown.GetDescription()`, `BusinessChallenges`, `NaturalDisaster`, `Addiction` and `Incarceration` keeps the prompt in line with the labels and needs nothing new. The reason for each handler has to be matched by reading which flag it toggles, not by counting position, because a copy-paste slip here is exactly the bug being fixed. I will check that each of those enum members has a Description attribute that reads well inside the message. I will also check how BaseRemoveMessage phrases its first argument, so a longer label doesn't produce an awkward sentence.

The same literal appears in the other StepTwo partial, for partner lost employment, overcommitment, unexpected expenses, medical circumstances, birth of a child and lost family member. It needs the same treatment so the whole step is consistent. Nothing else changes. The guard on `references.Count > 0` stays, so a box with no dependents is still unticked without a prompt. The Yes/No labels and the `proceed` handling stay as they are.

A test should stub `AskYesNoQuestion` and capture the message. It should then untick each reason with at least one dependent item and assert that the message contains that reason's description and not "Reduction of Income". A second case should answer No and confirm FormData is unchanged, covering the behaviour described in the existing comment.